The hint and gift animations in this click-object game (Game 3) misbehave. When the player taps while a pencil is being hinted, the pencil stays enlarged instead of returning to 0.8 scale, and later taps still treat it as hinted. When the gift is handed out, the name and the gift do not shrink after flying to the icon. Running the gift routine again leaves the previous confetti parent and gift object in the scene. The hinted pencil should settle back to 0.8, the shrink should play after the move, and each gift run should leave only its own objects.

On a tap with a hit, the code appends a DOScale(0.8f) to mySequencex and then immediately kills mySequencex. The kill takes the appended tween with it, so the scale-back never plays. The existing comment admits that appending "has no effect before the kill". suggestrd also stays set, so every later tap repeats the same dead append-and-kill on that pencil. I'll run the scale as a standalone tween on suggestrd.transform, kill the looping sequence, and null suggestrd so the block runs only once per hint.

The gift hand-off builds mySequence5 and appends the obj and gift_recive scale-downs inside OnPlay. DOTween probably refuses to add to a sequence once it has started, so the shrink steps are dropped and only the move runs. Hoisting those appends to before the sequence plays keeps the same order: move, then the obj shrink if obj isn't null, then the gift shrink. OnComplete stays as it is. Tampet_GameController, OpengiftBox and Game4_GameController build the same OnPlay pattern, so they need the same fix for the games to stay consistent.

In the gift coroutine, destroyparen and tf_gift are reassigned by Instantiate with no cleanup, so a second run orphans the old confetti parent and gift. Destroying each before re-instantiating fixes that. On the first run these fields may be null, and I expect Destroy to tolerate that, but it is worth a check. Tampet_GameController's recivegift gets the same treatment. Checks should confirm three things: after a tap during a hint, the pencil ends at scale 0.8 and further taps don't touch it; after the gift move, both obj and gift_recive reach their small scales before OnComplete fires; and running the gift routine twice leaves one destroyparen and one tf_gift.